The daily sign-in has three faults. When a player has finished the seven-day week, the next claim pays nothing, though it should start the new week with the day-1 reward. The "already claimed today" stamp is built so that two different dates can look the same, which can wrongly block a day's claim. And the day-7 reward adds 400 gems while the popup says 350, in both the normal and the video-doubled claim. Players should receive the day-1 reward after day 7, be blocked only on the day they actually claimed, and see the amount they actually get.

Today OnCheckButtonClick switches on mGameData.CurrentSignInTimes, which counts claims already made this week, and only has cases 0 to 6. After the claim, a counter of 7 is reset to 1; otherwise it probably just advances. So after day 7 is claimed the counter sits at 7, and the next day's click matches no case: nothing is paid, yet the counter wraps to 1 and the stamp is set. The player loses the day-1 reward for that cycle. CheckVedio has the same switch on its temp argument and the same hole.

Rather than adding a case 7 that copies case 0 in two places, I'll switch on the counter modulo 7 in both methods. A value of 7 then maps to case 0, pays 50 gems, and the existing wrap to 1 still runs afterwards. That wrap keeps the day-1 check lit and makes the following claim pay case 1, which is what the existing comment describes. I'm not changing the wrap to 0, because that would shift which check is lit and which reward comes next. I'll rewrite the comment so it says the counter reaching 7 means the week is over and this claim pays day 1.

The second problem is the sign-in stamp. SignInTimer stores Year + Month + Day as a number string. Different dates give the same sum (for example the 2nd of one month and the 1st of the next), so OnCheckSign and ShowCheck can decide today is already claimed when it isn't. I'll store DateTime.Now.ToString("yyyyMMdd") instead, which is unique per calendar day. Every writer and reader has to change together. The writers are OnCheckButtonClick and the index == 2 branch of CheckVedio. The readers are the comparisons in OnCheckSign and ShowCheck. If one is missed, the comparison never matches and a player can claim over and over. I'll also update the ShowCheck comment, which currently calls it a sum stamp.

Third, case 6 adds 400 gems (times index in the video path) but passes 350 to OnInThreeSingTips. The tip should show 400 and 400 * index, matching what is added. The comment in CheckVedio that records the mismatch goes away.

On edge cases, existing saves hold old sum-style stamps. An old stamp is a four-digit number and the new one is eight digits, so they never compare equal. A player who already claimed today before updating will probably be allowed one more claim that day. That seems acceptable, but I'll keep it in mind. In the video path, index 1 is the extra half after a normal claim. With the modulo it now pays for a counter of 7 as well. That is consistent, since the video amounts must match the normal case table anyway.

The test should save a stamp from a past date, written in the new format, with CurrentSignInTimes at 7, then restart and check that the day-7 check is not shown. After one click it should confirm the day-1 gems were paid (the existing test fixture expects 150), that the counter is 1, and that the day-1 check is active. Further tests are worth adding: one where a stamp equal to today's yyyyMMdd blocks a second claim, and one where the day-7 tip text shows 400.